The permission record methods on qx ignore which operator they belong to. Update rewrites every row, Delete empties the whole table, and GetModel loads whatever row comes first. With more than one operator, editing or removing one user's permissions wipes or overwrites everyone else's. Each of these operations should act only on the record whose czyid is set.

Right now Update builds a SET clause over czyid, hygl, hyxf, id, tjbb and xtsz with no filter, so it applies to every row in qx. Delete sends a bare "delete from qx" with an empty parameter array. GetModel selects from qx with no condition and reads the first row it gets back. That works only with a single operator. Once there is a second one, saving permissions copies one user's values onto all rows, and deleting clears every operator.

I'll add "where czyid=@czyid" to all three statements. For Delete and GetModel I'll pass a single VarChar(20) parameter set from czyid, matching how Update already declares @czyid. OleDb binds parameters by position, not name. In Update the WHERE placeholder comes after all the SET placeholders, so whether it gets the right value depends on the order of the parameter array. I need to check that before relying on it.

The test should add two operators, call GetModel for each by czyid, and check that each gets its own fields. Updating one must leave the other's xtsz unchanged, and deleting one must leave only the other's czyid in the table.